The chat event-message tab no longer builds against the current shared code. It still checks the running platform by a name that the build configuration no longer offers. It also passes named options to the tooltip's initialisation and to the hero-with-items frame that those calls apparently no longer accept. The tab needs to compile again and keep working: mouse-click detection in the desktop/editor case, and the hero-picture, item and hero-with-equipment tooltips that open from event messages. This is part of a wider move to the renamed platform and config names.

Today the tab's click handling gates its mouse press-and-release check on BuildConfig._platform equalling BuildConfig.PlatformType.kWindows. The other places that change with this one all compare against members of BuildConfig.Platform, such as Unity and Test. So the platform type here is probably now Platform, and kWindows no longer exists. I map this check to Platform.Unity, the same member the sibling code uses for the editor and desktop path. The comment above still talks about Windows, and I should look at whether it needs rewording to match what Unity covers.

The three tooltip sites call CommonTooltip.Init with isTopmostEnable and isTweenEnable. The hero-with-items site also calls SetFrameHeroInfoWithItem with isEquipInfoEnable and isStatusEnable. These named arguments probably no longer match the current signatures. I could add the parameters back to CommonTooltip, but that reaches into shared UI code that other callers use. Calling with just the parent, the position and the frame data keeps this file in step with the current API. The cost is behavioural. The hero-picture tooltip asked for topmost and tween, and the other two asked for neither. After the change all three get whatever CommonTooltip does by default. I still need to check CommonTooltip's current behaviour for layering and tweening, and whether it shows equipment info and hides status in the hero frame. If it doesn't, that would be a separate follow-up.

To test it, I build the project. On the Unity platform, a click on an event message should register only when press and release land on the same point and the same message. Each tooltip type should open at its intended position (Vector3.zero for the hero picture, CommonUi._tooltipRightPos for the others) and show the right hero or item data. The hero-with-items tooltip should show the item list.